Vertical input in the character controller points the wrong way. Space and left Control both add the same amount, and that amount is applied along the gravity direction. So Space does not lift the player against gravity, and Control cannot move them down. Space should move the character up, away from gravity. Left Control should move them down and still select crouch speed, so free-flying and vertical movement behave as players expect.

Today `MoveUp` returns 1 for Space plus 1 for left Control, so the two keys add together instead of opposing each other. `MoveForce += GravityDir * MoveUp` then pushes that sum along `GravityDir`. Since gravity pulls the body down, `GravityDir` probably points downward, which means "up" input presses the character toward the ground. The doc comment even records that Control does not move down. I need both the key mapping and the direction fixed. Control should contribute -1. The vertical term should be subtracted from `GravityDir` so positive input moves against gravity. That works for any gravity orientation and avoids hard-coding world up. `IsCrouch` stays on left Control, so a descending player still moves at `CrouchSpeed`.

Order matters. The horizontal vector is normalized and flattened onto the plane of `GravityDir` first. The vertical part is added afterwards, and the total is scaled by `ExpectSpeed`. A diagonal plus Space therefore gives a unit horizontal part and a full vertical part. Holding both keys sums to zero. Subclasses that override `MoveUp` now need positive values to mean up, so any overrides still need a look. Tests should pin down three things: Space with forward and side axes rises by the speed minus gravity; Control sinks at crouch speed; and both keys together give no vertical motion.